Two things are wrong in the inpatient flow. When a patient is identified by social security card (certificate type "03"), the certificate number passed along should be the card number, not the ID number, and card reading should report both values in its baseinfo. Also, the exported inpatient diagnosis line for the zyjd file lists secondary diagnosis names such as "2型糖尿病;" but leaves their codes blank. The insurance side needs those codes. The certificate number should match the card type used.

In the Z1/Z3 test the expected zyjd[0] line today has "2型糖尿病;" followed by an empty field, while the primary diagnosis and the procedures each carry both name and code. So the export fills the secondary diagnosis names but probably leaves the matching code column empty. The fix is to fill that column with the codes in the same semicolon-terminated form the procedure codes use. For this patient that gives "E11.900;". I will keep the field order unchanged so downstream readers of the file stay aligned. A patient with no secondary diagnoses should still get an empty field.

The registration input in the same test sets mdtrtcertType "03" but mdtrtcertNO to the ID number. For a card-type certificate the number should be card_no, "K10800001". The card-reading test in the other file pins down that GetPatientInfo now returns mdtrtcertType and mdtrtcertNO in baseinfo, with the card number as the latter. I am changing the fixture here so the Z1 registration uses the same consistent pair the reader produces, instead of a mix that the real flow would never send. I still need to check whether anything downstream reads mdtrtcertNO and expected the ID number.

The tests should assert the full zyjd line with the secondary codes in place. They should leave the zyfy lines unchanged and keep the patient header row using the ID number, "410105197005120011". Registration should still succeed with the card-number certificate.